Final grade assignment by average Pmax never matches. The range checks against the standard gear and the approved-grade data are written so that no value can satisfy them. Pallets therefore never get the right grade, even when their average Pmax clearly falls inside a configured band.

Right now the standard-gear check requires avgAbcPmax to be below standardGear.Min and at or above standardGear.Max at the same time. For any sane band where Min is not greater than Max, that can never hold, so finalGrade is never set to standardGear.Gear. The approved-grade check has the same fault. It asks for a value greater than finalGradeData.Max and less than finalGradeData.Min, so approvedGrade.approve_by is never picked. The bounds are simply swapped in both places.

I'll swap them back rather than reverse the comparison operators. That keeps the intended interval semantics. The standard band becomes half-open, inclusive of Min and exclusive of Max. The approved band stays strictly open at both ends, as its operators already are. Values exactly on an approved-band edge still won't match, and I'm keeping that behavior. Tests should cover a value inside each band, a value exactly at standardGear.Min (which matches), one exactly at standardGear.Max (which doesn't), and values outside both bands.